Finishing a construction with gold goes wrong when the player cannot afford it. The construction still finishes at once, and the fast-construct quest still counts it. With too little gold, nothing should happen: no gold taken, no construction finished, no quest progress.

Right now ConstructCompleteGold calls CheckQuestComplete for QUEST_TYPE.FAST_CONSTRUCT before it works out the cost. Then it goes through a block that probably checks the gold against the cost and, on success, takes the gold and sends the Adbrix retention event. Whatever that check decides, ConstructCompleteNow is called at the end. So a player who is short of gold gets the construction finished for free and a quest tick as well. The button's interactable state hides this in the UI, but any direct call gets through.

I'll add an else branch to that inner check that returns early. I'll also move the quest call to just before ConstructCompleteNow, so only a paid completion counts toward the quest. Returning early is simpler than wrapping the tail in another condition.

A test should drop the gold below the 1,900 price and check that the button is not interactable. It should then call ConstructCompleteGold directly and check that the gold is unchanged and houseConstructTime is still positive. Finally it should add gold back and confirm that tapping the button works as before.